The code has redundant explicit casts where the type is already known: an `(int)` on integer literal defaults passed to `stateStorage.GetValue`, and `(string)` on `GetValue()` results in port checks. They add noise without changing behaviour. Remove them so the code reads cleanly, with loading and port checks unchanged.

In the echogram config loader, `EchogramBottomCount` and `EchogramSurfaceCount` are read with `stateStorage.GetValue(name, (int)0)`. A bare `0` literal is already `int`, so the cast adds nothing. The generic default argument probably still infers `int`, and the assignment to an int property stays valid. I keep the `(double)0` casts on the range fields. Those are not redundant: without them a plain `0` would infer `int`, where the properties need `double`. The trawl port-checking code does the same kind of thing with `(string)p.GetValue()` and `(string)sp.GetValue()`. I take that the getters already return string there.

The main edge case is overload resolution. If `GetValue` had a non-generic object overload, dropping the cast could pick it or change how `==` compares. So I need to confirm the declared return types and overloads before touching each site. A test should load saved state with stored and missing echogram counts. It should also check port-conflict detection for "None", a matching protocol, and a shared sensor port.